The project's utility and connection types now live under the IxdaVia namespace instead of JALLEVIO_AgsXmpp. This form still reaches the current user, the application path and the log writer through the old name, so it no longer lines up with the rest of the code. It should resolve these through IxdaVia and keep working exactly as it does today.

This form uses the old name in three places. The companyID field initializer reads MyUser.CompanyID. The online-help handler builds its path from AppPath plus "EP.Data", reads the "UCDeskServiceURL" entry, and opens that address with Process.Start. If that fails, the catch block logs through WriterLog to error.log. All three go through JALLEVIO_AgsXmpp.Util, and that namespace is being renamed to IxdaVia across the project, so these references have to follow. I'm using the fully qualified IxdaVia.Util instead of adding a using directive so the form keeps the explicit style it already has. That also avoids any clash between an unqualified Util and another type.

The behaviour must not change. That covers the same company ID, the same EP.Data lookup and the same silent logging when the URL can't be opened. JALLEVIO.Login.XmlUpdate keeps its namespace, so that call stays as it is. I still need to search the whole project for any leftover JALLEVIO_AgsXmpp references, including AgsConnection and using directives, because the build fails on the first one missed. A check should confirm that the project compiles and that the help link still opens, or still logs on failure.